In ScoreUI, the local variable that holds each digit's Image is called `_prite`. The name is unclear: it looks like a clipped "sprite", but the variable is an Image component, not a Sprite. This is confusing because the loops also handle `_sprites` and `.sprite`. The same local appears in the digit-layout code and in SetImage. I want it renamed to something that says what it holds: the Image slot for one digit of the score. The change should be purely for readability, with no difference in layout, colouring or enabling of digits.

The score display takes the number string, cuts it to `maxDigits` from the right, and walks the `numbers` array of Image components. For each slot below the string length `l`, it enables the Image, picks a sprite from `_sprites` by the digit's numeric value, adds the sprite width to `_totalWidth`, and sizes the rectTransform from the sprite bounds. It disables the other slots. A second loop over `l` sets the colour and steps `_pos.x` by half-widths plus `tracking`, placing each digit. SetImage reuses the same slots: slot 0 gets the given sprite, its size and `offset`, and every other slot is disabled. Each of these places stores the current slot in a local called `_prite`.

The problem is only naming. `_prite` reads like a typo for "sprite", and in lines such as `_prite.sprite = _sprites[_digit]` it makes the Image, the Sprite and the sprite array hard to tell apart. I'll rename it `_number`, which matches the `numbers` array it is taken from. I considered `_image`, but the class already has an `_image` field that SetImage sets to true, so a local of that name would shadow it inside SetImage. Renaming to `_sprite` would keep the original confusion.

The rename has to cover every use in both methods. That means the declaration, the assignments from `numbers[i]`, `.enabled`, `.sprite`, `.rectTransform.sizeDelta`, `.color`, the `transform.localPosition` writes, and the position step that still checks `i < str.Length - 1`. Each method declares its own local, so the two renames are independent, but I'll use the same name in both for consistency. No other logic changes. The truncation, the bounds-based sizing and the `tracking` arithmetic all stay as they are. The same clean-up pass renames similar vague locals in other classes, but those need no matching edits here.

Since nothing should change in behaviour, a test should confirm that output is identical before and after. A multi-digit score should still enable exactly `l` slots with the right sprites, sizes, colour and x positions. A score longer than `maxDigits` should still be cut from the right. SetImage should still show only slot 0 at `offset`. Getting it to compile cleanly, with no leftover `_prite` reference, is the main check.